The find/replace dialogs in the XML editor still use the designer's default handler names for their buttons: button1_Click, button2_Click, button3_Click and button4_Click. From those names you can't tell which handler searches, which closes, which replaces and which replaces all. You have to trace the Click wiring in InitializeComponent every time. The dialogs' buttons already have meaningful names such as btSearchNext and btClose. Each handler should be named after the button it serves, so the code reads plainly and is easier to maintain. The dialogs' behaviour should not change at all.

In this dialog, InitializeComponent wires btSearchNext to button1_Click, btClose to button2_Click, btReplace to button3_Click and btReplaceAll to button4_Click. The handler bodies themselves are readable. button2_Click focuses the Owner and closes. button1_Click checks that cbKey.Text is not empty, then calls Search(true). button3_Click first makes btReplaceAll visible if it is hidden. button4_Click starts with the same empty-keyword check. The only problem is that the names hide which control each handler belongs to. This is probably left over from when the buttons were still called button1 through button4 and were renamed later, with the handlers never following.

I'll rename each handler to the usual control_Event form: btSearchNext_Click, btClose_Click, btReplace_Click and btReplaceAll_Click. I'll update the matching += EventHandler lines in InitializeComponent to the new names. The bodies stay untouched. I could instead add comments next to the old names, but that leaves the mismatch in place and still forces a jump to the designer. Renaming the methods fixes the mismatch at its source.

The same naming pattern exists in the sibling dialogs, so they should change in the same pass for consistency. One is a source-view search dialog. Its Closing handler is called SearchDialog_Closing while its Shown handler is SearchTextDialog_Shown, so I'll bring Closing in line with SearchTextDialog_Closing. The other is SearchDialogEx. Its btReSearch_Click calls button1_Click(null, null) directly, so that call has to move to btSearchNext_Click, or the build breaks. Before finishing, I still need to search the whole project for any remaining references to button1_Click through button4_Click. I'll also check for .resx or designer metadata that records handler names, since a leftover reference would only show up as a compile error or a silently lost event hookup.

Since this is purely a rename, no new behaviour needs testing. What matters is that the project compiles and each button still does what it did. Search next should still reject an empty keyword, close should return focus to the Owner, the first replace press should reveal btReplaceAll, and re-search in SearchDialogEx should still run the search. A quick manual click-through of all three dialogs would confirm the wiring survived.